This view model still refers to invoice-state and filter values that the shared enums no longer define: Emessa and Archiviata for StatoFattura, and NonAccettate for StatoFatturaFiltro. The other view models already use the current names. The project does not build until this one matches them, and the filter panel cannot be trusted until it does. The wanted result is that the sent, received and third "da inviare" views start with the right filter state. The state selection should reset as intended, and the send/receive date range should hide for the same choice it hides for today.

Right now the FiltroInviateRicevute setter resets StatoFatturaFiltroSel to Tutte whenever the value is StatoFattura.Archiviata. FiltroDataInvRicVisibile hides the send/receive range only when the selection is NonAccettate. initFiltri has three branches. The Emessa branch fills the document-date range and writes the Emessa and NonAccettate backing fields directly. The Ricevuta branch is unaffected. The final branch fills the send/receive range and writes Archiviata. The neighbouring view models now use StatoFattura.DaInviare, Inviata and Ricevuta, and StatoFatturaFiltro.Tutte, NonRecapitabili and Consegnate. The old member names used here probably no longer exist, so this file is what stands between the project and a clean build.

The fix is to map each old value onto its current equivalent. Emessa, the issued or sent case, becomes Inviata. Archiviata, the third choice with no delivery-state filter, becomes DaInviare. NonAccettate becomes ConErrore, which I expect to be the current name for rejected or failed invoices; I still need to check that it exists in StatoFatturaFiltro. I could put alias members back into the enums so this file compiles untouched. I'd rather not, because duplicate names for one state would make switches and comparisons elsewhere ambiguous. Casting raw integers would hide the mapping entirely. Renaming the references keeps the meaning explicit.

The behaviour has to stay the same under the new names. initFiltri must keep writing the fields rather than the properties, so no notifications are raised and the DaInviare reset does not run during initialisation. The Tutte reset in the setter must still fire before the visibility properties are re-raised. The comments that mention Archiviata need to say DaInviare instead. Beyond this file, I should search the XAML bindings and any converters for the old member names, since those would fail at runtime rather than at compile time.

A test should cover three things. For the Inviata state, initFiltri should leave FiltroInviateRicevute at Inviata and the selection at ConErrore, with FiltroDataInvRicVisibile false. For the final branch, it should set DaInviare and leave the date range visible. Assigning DaInviare through the FiltroInviateRicevute setter should switch StatoFatturaFiltroSel to Tutte.